The IPC707 SIL voltage-output chain check is hard to read because it is cluttered with explicit casts to base types: SensorComponent<ConditionerOption> on both sides of the conditioner comparison and SensorChain on the output-unit lookup. It should read plainly with the same behaviour, matching the cleanup in related configuration classes.

Today the predicate casts the chain to ComposedSensorChain with `as`. It accepts only a non-null result whose conditioner equals Conditioners.Ipc707Sil, and then returns IsOutputUnitVoltage. Both sides of the Equals call are first upcast to SensorComponent<ConditionerOption>, and the chain is upcast to SensorChain before reading the property. These casts probably add nothing, because Equals and IsOutputUnitVoltage should bind to the same members without them. I still need to confirm that neither ComposedSensorChain nor the conditioner type hides or overloads those members. If one does, dropping a cast would change which member is called.

The non-voltage counterpart gets the same treatment, so the two factories stay exact complements: every IPC707 SIL chain should match exactly one of them. A test should check that a composed IPC707 SIL chain with voltage output is accepted and one with non-voltage output is rejected. It should also check that a chain with another conditioner, and a chain that is not a ComposedSensorChain, both return false.